The image editing form's "open with" code uses names that mislead. The constant for the PNG OpenWithList path is called CLASSES_ROOT_OPENWITH, but it is read from the current-user hive. The list of candidate programs is called AyKeys, which says nothing about what it holds. The two fallback command paths are EXT and EXT2, which hide that one is the open command and the other is the edit command. Readers misjudge which hive is read and which command is tried first. I want names that say what each thing is, with behaviour unchanged.

When the form loads, it opens the PNG OpenWithList key with Registry.CurrentUser.OpenSubKey, using a constant named CLASSES_ROOT_OPENWITH. It reads MRUList and treats each character as the name of a value under the same key. Each of those values gives a program name. Every program whose name does not contain "DLLHost" or "RunDLL" becomes an ApplicationEntry in an ArrayList called AyKeys. Each entry is then looked up under App Paths. If that finds nothing, the code tries Applications\<name>\ plus CLASSES_ROOT_APPLICATIONS_EXT, and then plus CLASSES_ROOT_APPLICATIONS_EXT2. Later the entries marked Found become buttons, in MRUList order.

The problem is only in the names. The logic does what it should. "CLASSES_ROOT" in the first constant is simply wrong, because the call sits on CurrentUser, right next to real ClassesRoot lookups. "AyKeys" suggests registry keys, but the list holds ApplicationEntry objects for the programs offered as "open with" targets. EXT and EXT2 make the fallback order look arbitrary, when in fact the open command is tried first and the edit command second. I will use CURRENT_USER_PNG_OPENWITHLIST, OpenWithApps, CLASSES_ROOT_APPLICATIONS_OPEN_CMD and CLASSES_ROOT_APPLICATIONS_EDIT_CMD. These names state the hive, the file type, the contents of the list and which shell verb each path targets.

I could also restructure the lookup, for example by pulling the fallback chain into a helper or replacing the ArrayList with a typed list. I'm choosing not to do that here. A pure rename is easy to review: every string value stays byte-for-byte the same, and every control path stays the same. Mixing in structural changes would make it harder to confirm that nothing moved. This is a naming pass only, and any behaviour change belongs in its own separate piece of work.

There is a second copy of this form's logic in another file. It declares the same private constants and the same ArrayList field and uses them the same way, including a LINQ query over the list filtered on Found. That file has to get exactly the same new names, or the two will drift apart. The comment in the second block of this file that mentions AyKeys filling also needs updating, so it doesn't point at a name that no longer exists. The constants and the field are private, so no outside caller should break. I still want to search the project for any remaining mention of the old names, including designer files and string-based references, before calling it done. In the same spirit, the window manager's m_LmRef field becomes m_MainWindow. Its SwitchScreen parameter becomes Window. The magic DocType 0 passed to SetMainForm becomes the named panel value. These are clarity edits of the same kind.

On edge cases, nothing should differ. The registry path strings are identical, so the same keys open. The MRUList character order still drives button order. The DLLHost and RunDLL filter is the same case-sensitive Contains check. The open-then-edit fallback keeps its order. If the OpenWithList key is missing, the load path behaves as it did before, because that code changes only in names.

For testing, the main guarantee is that everything compiles and nothing stale remains. Beyond that, a check should pin down that the constants keep their exact old values: the .png OpenWithList path under CurrentUser, shell\open\command and shell\edit\command. With a known MRUList, the list should come out in MRUList order and without any DLLHost or RunDLL entries. An entry found only through the Applications open command should resolve before the edit command is consulted.